Selecting a worksheet by number in the Excel helper uses an explicit accessor call with a named argument. This is awkward and may not work cleanly with the interop binding in use. Sheet selection should use ordinary indexer access and keep its current behaviour for valid and out-of-range numbers.

Right now, when the workbook is open and number is greater than 0 and no greater than Worksheets.Count, the code fetches the sheet with Worksheets.get_Item(Index: number) and casts it to Worksheet. It then takes UsedRange, or null if the sheet is null. The named-argument accessor call is the awkward part. It depends on how the interop assembly exposes the parameterized Item property, and it is probably one of several such calls being cleaned up across the project. The natural C# form is the indexer, Worksheets[number], which the interop collection supports and which reads like the rest of the code. I'll keep the bounds check exactly as it is, so an out-of-range number still leaves the current sheet unchanged and still returns OK, as the comment says.

A test should open a multi-sheet workbook and select sheets 1 and Count, checking that ReadRow reads from the right sheet. It should also check that 0 and Count+1 leave the previous sheet active. Other get_Item call sites probably need the same treatment and still need a look.